Several record members in the logic code have opaque names that say nothing about what they hold. The origin of a history item is exposed as ccn, and the sign of a ground literal is read as bbw. Anyone reading the code that evaluates conditions, compiles CNFs, or filters history by scene has to look up what these names mean. Give them descriptive names that match the rest of the codebase, with no change in behaviour, so the logic and history code reads plainly.

Today HistoryItem has two properties, ccm for the literal made true and ccn for its Origin. Callers such as ChangesOfScene filter history with h.ccn.ccj == scene. GroundLiteral's sign is read as l.bbw in CompileCnf and evaluateConjunction. The syntax-side literal already uses Sign, and a literal's atom is read as Atom. So the same concept goes under two names depending on which layer you are in. That mismatch is the whole problem. Nothing is computed wrongly.

I'll rename HistoryItem.ccn to Origin, matching its type name, and update the doc comment to say so. Calls that read the sign of a GroundLiteral will use Sign instead of bbw. A property named the same as its type is fine in C#. Inside HistoryItem, Origin then means the property, and the constructor parameter stays lowercase origin, so there is no ambiguity. I'm deliberately leaving ccm, and Origin's own ccj and cck, alone for now. This change stays to the names I'm sure about rather than guessing at the rest. Other members in neighbouring files get the same kind of rename: Atom's Meta, Name and Args, Term's Value, and the Location and NameList fields.

The sign rename has to happen on GroundLiteral's definition too, which lives elsewhere. Every other reader of bbw or ccn across the project, including serialization or F# callers, probably needs updating and still needs a look. A test should pin behaviour down. evaluateConjunction and evaluateCompiledConjunction should agree on mixed-sign clauses, and ChangesOfScene should return only the items whose Origin scene matches, oldest first.